In the K-line view model that loads account data such as funds records and historical trades, the loading indicator sometimes never goes away. If the server returns an empty response, or the request throws and an error dialog appears, the spinner stays on screen. The user then can't tell whether anything is still loading, and the view looks frozen even though the request has already finished or failed. Whenever one of these loads ends, by success, an empty reply or an error, the loading indicator should be hidden so the screen reflects what actually happened.

Several methods in this view model follow the same pattern. They start a delegate with BeginInvoke, read the string result with EndInvoke, and return at once if that string is null or empty. Otherwise they deserialize it into a type such as ResultFundsRecordRes or ResultHisTradeModel. Any exception is caught and marshalled to the dispatcher to show a MessageBox. Neither the empty-result return nor the catch block touches LoadVisibility. So on those paths the indicator keeps whatever state it had. It was probably made visible when the request began, and only the success path probably resets it. I still need to confirm where each method sets it visible and where the normal path collapses it.

The fix is to set LoadVisibility to Visibility.Collapsed on each of these early exits. This code runs after EndInvoke, probably off the UI thread, and LoadVisibility is almost certainly bound in the view. So the early-return case goes through Application.Current.Dispatcher.Invoke. The catch blocks already dispatch to show the dialog, so the collapse goes inside that same action, before MessageBox.Show. That order matters because the dialog is modal and would otherwise leave the spinner visible behind it until the user dismisses it. I considered a single finally block per method instead. I'm holding off because the success path may hand work to the dispatcher and hide the indicator once that work is done. A finally block could then hide it too early, or twice. Touching only the failure exits leaves the success path as it is.

Three methods get both the empty-result and the exception fix. The fourth method only gets the exception fix. I still need to check how that one handles an empty response, and whether it has an early return at all. I should also check whether other methods in the class use the same load pattern and have the same gap.

Tests should cover two cases for each load method. When the delegate returns an empty string, LoadVisibility should end up Collapsed. When it throws, LoadVisibility should be Collapsed by the time the error dialog appears. The success path should behave exactly as it does now.